The declaration-category grid setup no longer compiles against the reworked grid field-configuration API. Its chained calls to WithIsHighlighted and WithDynamicIsReadonly pass lambdas such as x => x.FullAllergenHighlight and x => x.IsDisabled, and the compiler can no longer work out which row type those lambdas read. The setup should build again and keep the same behaviour: rich-text description highlighting, and read-only action cells on disabled rows.

In this view model the Description and PluralDescription multi-language fields chain WithIsHighlighted(x => x.FullAllergenHighlight). The ActionForThreshold enum lookup chains WithDynamicIsReadonly(x => x.IsDisabled). The builders returned by AddFieldMultiLanguage and AddFieldEnumLookup probably no longer carry the row type in a form these extension methods can infer from. The lambda parameter then has no type, and member access like FullAllergenHighlight fails to bind. Other call sites already show the explicit pattern, for example categoryField.WithDecorator<IngredientDeclarationRow>(...). So I'll state the row type at each call: WithIsHighlighted<DeclarationCategoryRow> and WithDynamicIsReadonly<DeclarationCategoryRow>.

I could instead add typed overloads or make the builder generic again. That would cut against the API direction, and other view models need the same fix anyway. These include the alternative-set bands with WithIsHighlighted and WithDynamicIsReadonly, DeclarationSetEditViewModel with DeclarationIngredientRow, LinkedIngredientsViewModel with IngredientDeclarationRow (which also uses WithDynamicTooltipBindingPath), and the compare-recipe grids. Each call site has to name its own row type. Getting it wrong may still compile if the property exists on another type, but it would fail at runtime. So a test should confirm that highlighting and dynamic read-only still resolve against DeclarationCategoryRow rows, especially that a disabled row makes ActionForThreshold read-only.